The sequential battle client code no longer compiles. `SequentialControllers` is now a class rather than a namespace. The fully qualified call to `BelroTo.Sdk.Internals.Game.Message` also no longer resolves inside this namespace. The file should build again with the rest of the mod, including the new game-mode work, and the fly-cam start and end messages should behave as before.

The file imports `BelroTo.Mod.GameModes.SequentialBattle.Controllers.SequentialControllers` with a plain using directive, as if it were a namespace. Other code now treats `SequentialControllers` as a type whose members are reached through it, for example `SequentialControllers.Spawnpoints.Spawnpoints.Add`. A namespace using therefore fails. I could qualify every reference by hand, but a `using static` directive brings the nested types and static members into scope and leaves the call sites alone. It does not import instance members, so I still need to check that every reference in this file resolves. The `BelroTo.Sdk.Agents` import also looks unneeded, so I'll drop it. I still need to confirm nothing here uses it.

In `EndFlyCam` and the fly-cam start path, `BelroTo.Sdk.Internals.Game.Message` is written as a qualified name. From inside `BelroTo.Mod.GameModes.SequentialBattle`, the leading `BelroTo` probably binds to something other than the root namespace. Elsewhere `BelroTo.Game` is used as an object with members such as `Players` and `Teams`. Prefixing the name with `global::` anchors lookup at the root and avoids the ambiguity without renaming anything. A clean build is the main check. Beyond that, the fly-cam paths should still emit "StartFlyCam" and "EndFlyCam" messages, and their camera behavior should be unchanged.